The filter tokenizer has two bugs. A date that matches the pattern but is impossible, such as "31/02/10", throws, and the error is logged, yet the token keeps its date format. As a result the caller believes a date was found. Separately, typing "not" is never recognised as the Not operator. Invalid dates should end up with no format, and "not" should work as the operator.

In the date-detection path, the regexes allow day 31 in any month and do not check leap years, so constructing the DateTime for something like "31/02/10" throws. The catch block only logs the exception through InfraStaticPublic.Instance.Log.AddException and returns retour, which is null. _Format stays at whatever date type was set during matching, so the token is still treated as a date even though the value is null. I will reset _Format to DADetectFormatType.None inside the catch. That makes the failure consistent with a non-match, and it is simpler than tightening every regex to validate day ranges and leap years. I will also update the comment above the US-format constructor to describe the fallback.

The operator parser compares szData against "nor" when the Not flag is allowed. That is a typo, so "not" falls through and is never added as a DATokenOperator.Not son. The fix is to compare against "not". Tests should cover two things. First, "31/02/10" should give format None and a null value. Second, "not" should produce a Not operator token only when Not is in _AllowedOperators.